In the AISC 360-10 steel design code, a second design run on the same instance reuses the member objects built by the first run. Those objects keep the old material, the first section of each table and the earlier criteria, so a later run with a different material, sections or criteria is checked against stale data. Each run should use its own inputs.

PopulateInternalMemberObjectList returns early whenever m_MemberList already holds entries. Its comment says the list is built once per instance and never cleared. ClearDesignInputObjects nulls m_Material, m_Forces, m_Torque and the rest, but by its own comment leaves m_MemberList alone. The design routine calls ClearDesignInputObjects at the end whether or not a profile failed. So on the next run the early-return guard sees a non-empty list and keeps member objects tied to the first run's material, sections and criteria. That is the stale data.

The simplest fix is to clear m_MemberList inside ClearDesignInputObjects. The list then has the same lifetime as the other inputs. The existing guard becomes a once-per-run guard, and I don't need to touch the build logic or add a new reset path. Results are not cleared there and stay as they are. Within one run, material and sections still have to be set before the first populate call, and I'll update the comments to say so. The 360-05 code has the same pattern and gets the same fix. A test should run a design twice with a different material or section and confirm that the second run's member objects reflect the new inputs.